The engine's DispatcherTimer cannot carry a name. Its Tick is a standard EventHandler event that only allows += subscription and passes EventArgs. Ported code written in the Silverlight style needs to assign a single tick handler directly. It also needs to create labelled timers, for example the new Timer wrapper.

Today DispatcherTimer exposes Tick as an `event EventHandler`. Callers can only add handlers with +=, and the timer raises them with EventArgs.Empty once enough frame time has passed the Interval. Newer callers want to write `Tick = (s, e) => ...`, which is not allowed from outside the class. These include the Timer wrapper and the main-hint code that creates and reuses mainHintTimer. I'm turning Tick into a plain public field of a new delegate type, DispatcherTimerEventHandler(object sender, object e), so assignment works. Each timer then has one handler that a later assignment replaces, rather than handlers piling up.

Since the second argument is now an object, I raise it with null rather than EventArgs.Empty. I'm also adding an optional-name constructor that fills a readonly Name, so existing `new DispatcherTimer()` calls still compile. Any other code that still does `Tick +=` will compile, because delegate fields support +=, but it probably needs a look. A test should confirm that assigning Tick replaces the earlier handler, that Tick fires once per elapsed Interval, and that Name is stored.